This database action runs several update statements through an SAP Business One recordset COM object, and it never releases that object. The recordset should be released every time the action finishes, whether every query succeeds or one throws, so repeated runs do not build up COM resources.

Right now the method gets a BoRecordset from the company returned by ConnectionHolder.GetCompany, runs query through query5 in order with DoQuery, and returns a new Result. Nothing releases the recordset. SAP DI COM objects are known to keep server-side resources until someone frees them explicitly, so each call probably leaks a recordset. This gets worse when DoQuery throws, because the method leaves before any cleanup could happen.

I will put the five DoQuery calls inside try and release the recordset in finally with Core.DI.Tools.Memory.ReleaseComObject. The existing comment says a failure stops the remaining statements and propagates, and I want that to stay true, so I am adding no catch. Whatever exception is thrown still reaches the caller. The project already has a release helper, and using it keeps this code consistent with the rest of it instead of calling Marshal directly. A test should check two things. The recordset is released after a normal run. It is also released when any of the queries throws, and that exception still reaches the caller.